Side experience wins that a displayer takes, such as the start of a respin series, currently get handed off without the spin sequence waiting for them. The spin runs on to line wins and later steps while the displayer is still showing its win. The spin should hold until each displayer taking a side win hands it back, so its presentation finishes first.

Today SpinDirector calls DisplaySideExperienceWin for the BEFORE_LINE_DISPLAY and AFTER_LINE_DISPLAY positions and in displaySideExperienceWinsAt, then goes straight to PauseSpot. PauseSpot is probably a checkpoint and not a wait on a side experience. If a displayer like the respin popup takes the win and runs its own coroutines, the director has already moved on. It shows line wins or special wins, or ends the spin, underneath that presentation. The spin needs to block until the displayer releases the win. I will do that by starting PauseRoutine after each DisplaySideExperienceWin call, at all three sites.

I would rather use the existing pause mechanism, which the displayer probably controls, than put waits inside DisplaySideExperienceWin. That keeps the sending step separate from the waiting. When nothing is taken, PauseRoutine should probably return right away, so ordinary spins keep their timing. I still need to check that. I also need to confirm that the respin displayer really releases the pause, or the spin will hang. A test should start a respin series and check that it runs through its spins to the end. The popup label should then be gone, the balance unchanged, and no exceptions raised.